Two device commands have no test coverage: the hardware refresh and the configuration upload. A refresh runs a search that can take a while, and the user should see a busy message that stays up until the search finishes and then closes by itself. An upload should ask for confirmation first. Cancelling must not start the upload. Confirming must pass the active configuration and the active device to the upload step. Tests should pin down these behaviours so that later changes cannot quietly leave a busy dialog stuck open or upload without asking.

The device command tests already follow a set pattern. Each test builds extension nodes with App.Extension, App.Reflect and Xct.Object, swaps a collaborator for a Fake proxy, and runs the body inside Xct.Run with the command type and MessageForm. The show-hex-editor test just above works this way. RefreshHardwareCmd and UploadConfigurationCmd can probably be tested the same way. I would register the real BusyMessageForm or UploadMessageForm under XCT.GUI and put a fake ICommand under XCT.BLW where the command looks up its worker.

The refresh test is the harder one, because the search runs in the background. I make the fake's "Run" block on a ManualResetEvent, so the search is definitely still going when I check for the busy form. The WaitOne has a 5000 ms cap so a broken test cannot hang. After Run returns I pump Application.DoEvents once and assert that a visible BusyMessageForm is among Application.OpenForms. Then I set the event and poll, with DoEvents and short sleeps, until no visible busy form is left or ten seconds pass. Finally I assert that the form is gone and that the fake's log is exactly "Run". Polling is better than a fixed sleep here, because how fast the background thread finishes is not deterministic. If the command ran the search synchronously, the blocking fake would freeze the UI thread until the WaitOne timed out, and the first assertion would probably fail. That is the regression I want the test to catch.

For the upload, the fake must implement ICommand, IConfigAssignment and IDeviceAssignment, so that whatever the command assigns is recorded in its Values under "Configuration" and "Device". I need a device whose IsReadyToUpload returns true. Otherwise the command probably stops before asking, so I stub that on the Device helper's fake. I put the device and a fake IConfiguration into Xct.Workspace.Values as ActiveDevice and ActiveConfiguration.

Answering the dialog with Cancel should show exactly one form and leave the upload log empty. Answering with OK should pass in the same configuration and device objects and log "Run". I check with Assert.Contains rather than an exact log, since property assignments may also be recorded.